Query screens fail to get the trading account list: the account source set once at start-up is seen only by one kind of query screen, while the others find it empty. Every query screen, whatever rows it shows, should share that single start-up setting.

`AccountsProvider` is a static property on the generic `QueryViewBase<T>`. In .NET each closed generic type has its own copy of its statics. So when start-up sets it through one `QueryViewBase<X>`, a screen built on `QueryViewBase<Y>` still sees null. That is the bug behind "set once, shared by all". I could keep a separate static holder class, but then every place that reads or sets the property would need a new name.

Instead I'll add a non-generic abstract `QueryViewBase` that derives from `NotifyPropertyChanged`, move the property there, and have `QueryViewBase<T>` inherit from it. Existing uses like `QueryViewBase<Something>.AccountsProvider` probably still compile, since they reach the inherited static, and they now all point to one slot. The start-up code and the readers still need a look; I'd rewrite them to use plain `QueryViewBase.AccountsProvider` for clarity. The value stays null until start-up sets it, as it is today. A test should set the provider once and check that two different closed types return the same delegate.